The market window's full-screen rectangle is built from the screen dimensions in a field initializer. That can read `Screen` at the wrong time and give the wrong size. Several other HUD windows do the same. The rect should be sized from the real screen size once the component starts.

Today `MarketDisplayer` sets `windowRect` to `new Rect(0, 0, Screen.width, Screen.height)` right where the field is declared. Field initializers run when the object is constructed. In Unity that is probably not a safe time to query `Screen`, so the values may be stale or the call may complain. I want to keep the field but leave it unassigned there. Then I'll compute the same rectangle at the top of `Start()`, before `playerInfo` is looked up. The size stays the full screen at origin, and it is still computed only once.

The same pattern shows up in `CombatHUD`, `CombatQuitHUD`, `WaveController` and `NormalStateBuildBarrack`. Each of those gets the same move, keeping its existing offsets. In the barrack, the assignment goes after `base.Start()`. Nothing reads `windowRect` before `Start`, so I expect OnGUI to be fine. A test should confirm the market window covers the screen at launch.